The engine test classes each carry their own copies of the same small helpers. They build arrays of placeholder GameObjects, some with an Animation and some hidden. They deactivate sets of objects, read which objects are active, and assert that no exception was logged. RewardTests, PaintShopTests and CustomerTests all repeat these with slight differences, so the setup is noisy and drifts between files. I want this scaffolding to live in one place that every engine test shares. Each test should then read as what it checks, with no change to what any test asserts.

In RewardTests today, a private Objects(name, count) builds count GameObjects named name0 onward, adds an Animation to each and deactivates it. The end screens use it for Mechanics, Customer and Tick. A private AssertClean checks that Engine.Log holds no line starting with "Exception". EndScreen hides the banners plus Rate_Us_Pannel with a foreach over Banners(end).Append(...). The car-assembly test hides its six car frames with another foreach. The tick assertion works out the active indices inline with Enumerable.Range(0, 34).Where(...).

PaintShopTests has its own Six, Shown, Only and Keys, plus hand-built animated reset popups. CustomerTests builds twelve animated objects per GameObject[] field and repeats the exception check inline. The need is plain duplication. Each file reinvents the same few operations, and their shapes have drifted. PaintShopTests' Shown returns a bool per object, while RewardTests computes active indices inline.

I am moving the helpers up into the EngineTest base class as protected statics. Animated(name, count, shown = true) covers both the hidden end-screen objects and CustomerTests' visible animated ones. Hide and Show take params arrays. Shown returns the indices of active objects. AssertClean moves up unchanged. I could instead keep per-file helpers and just align their names, but then Animated-versus-Objects and the two forms of Shown would keep diverging. A shared base is already there, since every test class derives from EngineTest. RewardTests then drops its Objects and AssertClean and calls Animated(..., false), Hide and Shown.

Behaviour has to stay the same. Animated names from index 0, as Objects did, so the names stay Mechanic0 and so on. With shown false it deactivates after adding the Animation, which matches the old order. Hide(Banners(end)) needs Banners to produce a GameObject[] for the params overload. I will confirm its return type. If it returns an IEnumerable, the call won't bind and needs a ToArray. Rate_Us_Pannel gets its own Hide call. Shown(end.Tick) returns int[], and Assert.Equal against new[] { 0, 4, ... } compares element by element just as the old Where did.

The change reaches further. PaintShopTests must lose its local Six, Shown, Only and Keys, or they will hide the base versions. Its Shown changes from bools to indices, and Only now yields a 0/1 int one-hot to compare against Keys. Any assertions built on the old bool forms there need rewriting. Closing moves to indices to match. CustomerTests swaps its inline builder for Animated(f.Name, 12), which stays visible and matches the old code. It swaps the level-start check for Shown(starts) against new[] { level - 1 }. The base class needs using System.Linq and System.Collections.Generic. Other test files probably have similar copies worth checking.

No new behaviour is under test, so the existing facts are the check. The end-screen tick sequence, the mechanics playing "happy", the paint reset popups closing, and the level start shown must all pass exactly as before. I also want AssertClean, now shared, to keep catching any logged exception.